The chemistry colouring game's cursor-following check assumes the cursor's renderer is on an active object. If the cursor's child plane is inactive, the lookup finds no renderer and the per-frame update fails. The cursor should keep tracking the pointer whatever the child's active state.

In ChemGame's update, when the ray hits something, I compute a target point pulled back toward the camera by cursorDistance. Then I decide between lerping and jumping. That decision reads the material colour alpha of the first Renderer returned by cursorObj.GetComponentsInChildren(typeof(Renderer)). Without the includeInactive flag, Unity skips inactive children. So if the cursor's renderer sits on a deactivated child, such as a cursorPlane that is hidden, the array is empty and indexing [0] throws. That stops the rest of the frame's logic.

Passing true as the second argument makes the lookup also return inactive renderers, so the alpha check keeps working. An inactive plane then still reports its material's alpha. I could instead guard against an empty array. That would silently pick a behaviour, though, while the alpha is the real signal for "visible". A test should build a cursor whose plane child is a bare MeshRenderer, click on atoms, and confirm that colouring and scoring go ahead without an exception. Other GetComponentsInChildren calls on cursorObj probably need the same look.